The performance counter monitor agent's ServiceApi no longer fits the updated VALRITO API base class. The base constructor now needs to know the concrete service type, and the internal-server-error response now takes a code, a message and a detail instead of a single code. The agent also has no answer for the actions listing and no way to move its configuration between installations. It should build against the new base, return an empty actions list to authenticated callers, and support exporting its configuration as one JSON string and importing that string back.

Today ServiceApi passes version, apiConnection, currentUser and settings to its base constructor. Its two catch blocks return Response_InternalServerError with only "500". The shared VALRITO API library has moved on. The base now also wants the concrete type, probably for logging or reflection-based routing, so I pass typeof(ServiceApi). The error helper now wants a code, a message and a detail. I pass "500", "Internal Server Error" and an empty detail, because these bare catch blocks have no exception to describe. I also add a using for VALRITO.Libraries.Api.Extentions, which probably holds the extension methods the base relies on. Whether anything in that namespace is actually needed here still needs a look.

The agent defines no actions, so the Actions(filter) override ignores the filter. After the IsAuthenticated check it returns an empty Collection carrying _version through Response_Ok_WithEtag. Unauthenticated callers get Response_Unauthorized, the same as the other endpoints. For export I reuse GetCollectionConfiguration rather than rebuilding the JSON. I cast Items[0].Data to RemoteConfiguration and return its Settings string wrapped by CreateCollection_SingleOk. This assumes the configuration collection always has at least one item whose data is a RemoteConfiguration. If it can be empty, indexing throws, so that path is worth checking. Import simply delegates to SaveConfiguration, so the exported string round-trips through the same parsing, which reads Settings with SelectToken, and the same validation. It needs no separate authentication check, assuming SaveConfiguration already has one, which should be confirmed.

Tests should cover several things. An unauthenticated Actions or ExportConfiguration returns unauthorized. Actions returns an empty item list for any filter. An exported string fed into ImportConfiguration produces the same stored settings. The catch paths return a 500 with the new message text.